The Media, Container, AgencyOrPerson and PanicAlert client methods that accept a `filter` or `where` argument currently send it to the server as an HTTP header. The server reads these criteria from the query string, so the headers are ignored. Filtered lists, counts and upserts therefore behave as if no criteria were given. I want `filter` and `where` to reach the server as query-string parameters, and a null value should leave the parameter out entirely. The code should also stop presenting these per-request values as headers, so that readers are not misled about where they end up.

Every client method follows the same pattern. It builds an endpoint string, substitutes `:id`, `:fk` or `:container` by plain text replacement, fills a `Dictionary<string,string>` named `headers`, and passes everything to `Gateway.PerformRequest` together with a body and an HTTP verb. Only a few methods put anything in that dictionary. In this file those are `upsertWithWhere` and `countForReport`, which add `where`, and `getForReport`, which adds `filter`. The comments say plainly that these travel as headers, and that a null argument becomes a null header value because `Dictionary` accepts null values.

That is the cause of the problem. The REST server these clients talk to expects `filter` and `where` in the query string, the same way it expects the path segments. Sent as headers, they are ignored. So `getForReport` returns the whole uploads relation, `countForReport` counts everything, and `upsertWithWhere` does not match on the intended criteria. None of this raises an error, which is why it can go unnoticed.

The code suggests a few ways to fix this. I could keep the variable named `headers` and change only how the gateway reads it, but then every call site would claim to send headers while sending query parameters. I could add a second dictionary argument for query parameters, but no method here needs real custom headers, so that adds an empty argument to every call in every model file. What I will do instead is treat the existing dictionary as URL parameters and rename it `uParams` everywhere: in this file and in the container, AgencyOrPerson, PanicAlert and other generated model files. The comments that describe where `filter` and `where` go get updated to match. The endpoint strings, verbs, body serialization and the `ConfigureAwait(false)` calls stay exactly as they are.

The rename only helps if `Gateway.PerformRequest` actually builds a query string from that dictionary, and that still needs a look. It has to drop entries whose value is null, because `uParams.Add("where", where?.ToString())` still inserts a null value whenever the caller passes no criteria. The new comments promise that a null value is left out of the query. The gateway also has to URL-encode the values, since `filter` and `where` are usually JSON containing braces, quotes and colons. And when the dictionary is empty or holds only nulls, which is most methods, it should not append a bare `?`. Path substitution stays unescaped. That is a separate matter I am not changing here.

A few details need to be checked when the gateway is updated. In the methods that send a body, such as `upsertWithWhere`, the query parameter has to be added in addition to the body, not in place of it. For `countForReport`, only where `where` is sent changes. The response parsing through `JObject.Parse(...).First.First` keeps its existing behaviour, including throwing when the response has no properties. Any code outside these models that relied on `headers` meaning real HTTP headers probably deserves a search before I change how the dictionary is interpreted.

Tests should pin down the request the gateway produces. `getForReport("1", "{\"limit\":2}")` should hit `Reports/1/uploads` with an encoded `filter` query parameter and no `filter` header. Calling `getForReport("1")` with a null filter should produce no `filter` parameter and no trailing `?`. `countForReport` and `upsertWithWhere` should behave the same way for `where`, and `upsertWithWhere` should still send the serialized model as its body. A method with an empty dictionary, such as `patchAttributes`, should produce exactly the substituted path.